Every page test that drives the barcode scanner or the camera builds its own plumbing for it. It declares a local or field callback, subscribes to the notifier's scanner and photo events, and then calls that captured callback. This boilerplate is copied across the input-helper, pawn, rate and photo-report tests under different names. I want one shared way in the test base to stand in for the scanner and camera, so new tests stay short and consistent.

Right now the scanner test in this file declares a local `Func<string, Task> scan`. It hooks `NotifierService.BarcodeScanerShowed` so the page's callback lands there, and then invokes `scan(...)` for the non-GUID session code, the real session GUID and the barcode. PawnJobsTests keeps `_scanner` and `_camera` fields, RateJobsTests keeps `_camera`, and PhotoReportJobsTests keeps a local `capture`. All of them wire `BarcodeScanerShowed` or `CapturePhotoShowed` by hand. I'll move this into `AppTestContext`. It gets protected `Scanner` and `Camera` properties with private setters, plus a `CatchScannerAndCamera()` method that subscribes both events. `NetworkTestContext` probably derives from it, which I should confirm, since this test and the photo-report test inherit from it. That base class also needs the `FileItem` namespace imported.

I'm keeping the explicit opt-in call rather than subscribing automatically in `InitializeAsync`. `NotifierService` is resolved from the service provider, and tests sign in first, so subscribing on demand avoids touching the service setup for tests that never use a device. Subscribing to the camera event in a test that only scans is harmless. The properties always hold the last callback the page handed over, just as the locals did, so re-opening the scanner before the second and third scans still works. No behaviour changes. The existing assertions, the prompt text, the short session code and the sent barcode, should pass unchanged.